The shift overlay creates a new sprite on every update while it animates, and nothing ever frees the old ones. Over a long session these sprites pile up in memory. Each intermediate sprite should be released once it is replaced, and the initial sprite must stay intact.

Right now, while the overlay is shifting, each pass builds a fresh Sprite with Sprite.Create from PInitialSprite's texture and a shortened rect, then assigns it to SpRend.sprite. The sprite it replaces is simply dropped. Sprites made at runtime are Unity objects that are not garbage collected just because nothing references them, so every frame of the animation probably leaks one. When the shift ends, the renderer goes back to PInitialSprite, and the last generated sprite leaks the same way.

I plan to destroy the current sprite just before overwriting it, in both places. I will guard on it being non-null and not equal to PInitialSprite. The initial sprite is a shared asset that we reuse and restore, so destroying it would break both the restore and later cropping. I destroy only the sprite and not the texture, because the texture belongs to PInitialSprite. Reusing a single sprite is not an option, since a Sprite's rect cannot be changed after creation.

The else branch reads the renderer through GetComponent while the other branch uses SpRend. I'm assuming they are the same SpriteRenderer, but that is worth a check. A test should run several shift frames and confirm that the number of live Sprite objects stays bounded, and that PInitialSprite is still valid and shown after the overlay ends.